On the exercise sheets, tapping a keypad image twice in quick succession only counts once. Entering "11" or "55" quickly gives a single digit. A fast double tap on the next-field key moves focus only one box. A fast double tap on the clear key does not reach the second-tap full clear. Users have to pause between taps, which is slow and easy to get wrong. Every tap on a digit, next-field or clear image should count as its own press, however quickly it follows the last one. This applies to this sheet and to the other sheets that share the keypad.

On this sheet the keypad is a set of picture boxes. PictureBox1 to PictureBox9 are digits one to nine, PictureBox10 is zero, PictureBox11 moves focus forward, and PictureBox12 is the clear key. Each handler is wired only to the control's Click event. A digit handler resets clrcounter and appends to whichever text box still has focus. The clear handler uses clrcounter to tell a first tap, which empties one box, from a second consecutive tap, which empties all nine boxes and returns focus to TextBox1.

The cause is probably how Windows Forms reports a second press that lands inside the system double-click interval. It raises DoubleClick for that press rather than a second Click. Nothing here listens to DoubleClick, so that press is dropped. Quick repeated digits lose characters. A quick second tap on PictureBox11 moves nowhere. A quick second tap on PictureBox12 never reaches the branch that wipes the whole sheet, so the user has to wait and tap again.

My fix is to add each control's DoubleClick event to the Handles clause of its existing handler. DoubleClick uses the same EventHandler signature, so the current sender and e parameters fit as they are. The handler bodies do not change. I also considered subclassing PictureBox to turn off the standard double-click style. That would mean replacing every control in the designer on every sheet for a small gain. Writing separate DoubleClick handlers that forward to the Click ones would add many near-empty methods. Extending the Handles clause keeps each key's behaviour in one method.

As I understand the framework, a fast pair of presses raises Click and then DoubleClick, not two Clicks, so each press runs the handler exactly once. A third quick press should start a new Click. This needs checking on the device, because a double count would be just as bad as the current drop. For PictureBox12, a double tap now runs the handler twice. That matches the documented two-tap clear, so a fast double tap empties all nine boxes. That is what two deliberate taps already do, but it is easier to trigger now. PictureBox11 keeps its findFocus guard, so each run still moves one box, and a double tap moves two. With no box focused, a double tap on a digit still only resets clrcounter.

The same keypad pattern appears on the other sheets, including the dumbbell bench press, barbell extensions and seated cable rows sheets. Each needs the same wiring for its digit keys. The handlers past digit nine on those sheets still need a look, because the zero, next-field and clear keys should get the same treatment there too. Any sheet I miss would keep losing fast taps, and the sheets would behave differently from one another.

A test should press the same digit twice within the double-click interval and expect two characters in the focused box. It should also confirm that a single tap still adds exactly one character. It should double-tap PictureBox11 and expect focus to move two boxes, including the wrap from TextBox9 back to TextBox1. It should double-tap PictureBox12 with text in several boxes and expect all nine empty and TextBox1 focused. Finally, it should check that a digit tap between two clear taps still cancels the full clear.